The hurt record panel resolves `GameDataMgr` through a namespace import, the same kind of import other combat and data files in the project are also dropping. The panel should keep picking the peak-trial or normal fighting team exactly as it does now, and still build without that import.

Right now the mediator opens `ALDAREX` with a using directive and calls `GameDataMgr.peakTrialData.IsPeakTrialCheckPoint()`. Depending on the result, it fills `heroUnitList` from either `GetHeroUnitList_fighting4_peakTrial()` or `GetHeroUnitList_fighting4()` on `GameDataMgr.playerData`. Other files such as `LevelMgr`, the combat pause mediator and `PlayerData` are being moved off the `ALDAREX` import and onto full qualification. Once they stop importing it, leaving it here would be the odd one out and could make `GameDataMgr` ambiguous if another namespace exposes the same name. That ambiguity is probably behind the shift, and `ZMG` now appears in some of those other files.

I'll drop the directive and write `ALDAREX.GameDataMgr` at each of the three call sites. I'm not adding an alias, so the style matches the sibling files. The branch logic and the lists returned stay the same. Nothing else in this file appears to use `ALDAREX` types unqualified, though I still need to check the rest of the file to be sure. There's no behaviour to test beyond a clean compile, plus a check that the peak-trial branch still shows that team's damage shares.